Some process files in the SteamShooter game have become hard to read. Several using directives at the top pull in namespaces the file no longer needs. In the code that spawns lines of wall obstacles with a breach, the local holding each new wall has the generic name `element`, so it is not clear at a glance that it is a wall. I want this tidied up, with nothing unneeded imported and names that say what they hold. Game behaviour must not change: walls should spawn, move and collide exactly as they do now.

Today the file imports `ALRIMEX.Library.GamePlay.Cameras`, `ALRIMEX.Library.GamePlay.InputElements`, `ALRIMEX.Library.Graphisme2D.Particules` and `ALRIMEX.Library.Input.InputTriggers`. As far as I can tell the file uses no type from any of them. Further down there are two nearly identical blocks that build a line of walls and skip the two breach slots, `valeurBrecheSansMilieu` and the slot after it. The first block uses the "ObjetMur01" sprite, places each wall at x 1300 and sends it left. The second uses "ObjetMur02", places each wall at y -100 and sends it down. Both give the wall a movement potential of 200, add a "Direction" action built on its `MovingBehavior`, set a "Default" collision circle at (48, 56) with radius 17, and add it to `this.Objets`. Both store the new `ObjetPercutableMur` in a local called `element`.

The need is about readability, not a bug. A name like `element` tells the reader nothing in a method that probably handles many kinds of game objects. The unused imports make the file's real dependencies harder to see. Other files in the same cleanup get the same trimming of imports, so this file should match them.

I am only renaming the local to a wall-specific name inside each block and deleting the four imports. The two blocks are near copies, so they could be folded into one helper that takes the sprite name, start position and direction. That is a tempting next step, but it would mix a refactor into a cleanup and make it harder to confirm that nothing changed. The rename leaves every call and argument exactly as it is, which is what I want here.

There are two risks. The new local name must not clash with another local of the same name in an enclosing scope, because C# rejects that kind of shadowing. The compiler will catch it. More subtly, one of the removed namespaces might still supply a type or an extension method that the file relies on without an obvious reference. So I need a full build after removing the imports, not just a search for type names. If the build fails, that import stays.

Nothing else has to change for this file. Verification is mainly that the project builds cleanly. A useful check is that a wall wave still spawns the same objects as before: same sprites, start positions, directions, movement potential of 200, and collision circle. The breach slot and the slot after it must still be left empty in both the horizontal and vertical variants.